Our unit tests fake ASP.NET requests in several places, and each test class carries its own private worker-request subclass. The attachment tests have one for multipart file uploads, the iPhone configuration tests have one for posted forms, and the tree view tests have one for GET or form POST. They repeat the same overrides for verb, content headers and preloaded body, and they drift apart in small ways. I want a single shared fake request that all of these tests use. Every existing test should still pass unchanged in what it checks, so that new request-driven tests become cheap to write.

This test file opens with a Friend class, FilePost, built on SimpleWorkerRequest. It builds a multipart/form-data body with the boundary "xBOUNDARYx" and names the parts File1, File2 and so on. It overrides GetHttpVerbName to return POST. GetKnownRequestHeader answers the content type and length, and the class also overrides GetPreloadedEntityBody, IsEntireEntityBodyIsPreloaded and GetTotalEntityBodyLength. The iPhone configuration tests do nearly the same for a url-encoded form, adding capture of response headers. The tree view tests do it a third time and switch between GET and POST on whether a form is given. The overrides are almost identical, so the cleanest fix is one public request class in the test project. It takes a method, page, query, body bytes, content type and optional cookie. A shared factory replaces FilePost's multipart construction and another builds the url-encoded form.

I'd rather have one general request with small factories than keep three subclasses sharing a base. The variation between them is only data (verb, body, content type), not behaviour. Capturing response headers can then live in the shared class for every test. A helper that builds a context with an application and a session fits there too, for later tests.

There are small differences to watch. FilePost wrote the part headers in UTF-8 but the CRLFs and closing boundary in ASCII, and the new builder writes everything through UTF-8. That gives the same bytes for those ASCII strings, and the client file name is still written in UTF-8 as before. The form bodies were ASCII-encoded and become UTF-8, which is identical for the ASCII query-style bodies the tests send. FilePost passed no physical directory (its empty string was the query) and the tree request used the temp path; both now get the application base directory. That probably doesn't matter to HttpRequest parsing, but I'll confirm. For the tree view's GET case the body is empty with no content type, so the shared class should probably report content headers only when a content type and body are present. Otherwise the GET would look like a POST with an empty body.

In this file the only call site changes: the upload test builds its request from the shared file factory with the same two tuples. One tuple has a Windows-style path name, "C:\docs\one.pdf", and one is plain, "two.txt". The existing assertions that the draft is created and the response is JSON pin the behaviour. The iPhone PostBack helper and the tree view Connect helper switch over the same way. If all three test classes stay green, the consolidation is correct.